The four probe points placed around a position before the upward raycasts end up in the vertical XY plane with z set to zero, not around the spot on the ground. Checks for what sits above a location therefore test the wrong place. The probes should surround the position horizontally at the correct height.

Right now the code converts position.AddHeight(1) to a Vector2 with ToVector2 and adds Vector2 offsets of ±1. When that result is assigned back to Vector3, z becomes 0 and the offsets land on x and y. So pos1 through pos4 are spread up and down around the point rather than across it, and they all sit at z = 0. The upward RaycastAll calls of length 5 then start from the wrong corners, and for any position away from z = 0 they start from a different place entirely. The RayCast helpers elsewhere have the same mistake and are being fixed the same way.

The fix keeps the full Vector3 from position.AddHeight(1) and adds Vector3 offsets of (±1, 0, ±1), which puts the four corners on x and z at the raised height. I won't just swap the order of the Vector2 components, because that would still lose a coordinate. The playerPos local is no longer used for the corners. Whether anything else reads it still needs a look before I remove it. A test should check that the corners for a position with nonzero z keep that z plus or minus 1, and keep y at position.y + 1.